The alert cache timings are bare literals buried in the logic: 30 seconds on a refresh, 4 minutes otherwise, and 30 minutes for the credit check. They should be named values, so they are easy to find, read and tune without touching the validity checks.

Today the alert cache counts as valid only if results exist, the thresholds key matches, the calculation is from today, and its age is below a limit. That limit is TimeSpan.FromSeconds(30) when aggiorna is set and TimeSpan.FromMinutes(4) otherwise. The credit path under _bloccoAvvisi returns _creditoAvvisi if less than TimeSpan.FromMinutes(30) has passed. These magic numbers are the same kind of literal being named elsewhere in the code, such as the chart limits and the block type strings.

I will swap the three literals for named values, SecondiAggiornaAvvisi, MinutiCalcoloAvvisi and MinutiCreditoAvvisi, and keep the TimeSpan.FromSeconds/FromMinutes wrappers. The names then carry their unit, and the constants stay plain numbers. I will not change them into TimeSpan fields; that would break the style of the neighbouring constants.

The constants must be declared with the current values 30, 4 and 30, so behaviour does not change. The strict less-than comparisons stay as they are. A test should pin the boundaries: a cache 29 seconds old is reused on refresh, and one at 30 seconds is recomputed.